The IRAS e-submission export has several validation and data problems. An invalid Organization ID Type is never reported; only a blank one is. A passport holder whose occupation says only "DIRECTOR" or only "SEAMAN" gets a false error. Capping and PR contribution flags always come out as "N", even when the stored value is "1". The export throws when an employee has no voluntary CPF, AD or refund rows. Employees without an NRIC get an empty ID number. The export should validate correctly, map the flags properly, skip missing rows without crashing and fall back to the employee's pass number.

The PAYER_ID header check combines six "not equal" tests with a final `== ""` using &&. So it fires only when the value is blank. A value like "X" passes every inequality but fails the blank test, and no error is logged. The intent is clearly "not one of 7, 8, A, I, G, U, or blank". I want the last connective to be ||. Because && binds tighter, the inequality chain is grouped as one operand. Blank already satisfies that chain, so the extra blank test is redundant but harmless and documents the intent. The IR8B passport rule has a similar logic bug. It requires the exact phrase "DIRECTOR SEAMAN", so a plain "DIRECTOR" or "SEAMAN" is rejected. The message says the rule is for directors and seamen, so either word should pass. I'll also update the comment above it.

For the flags on Record_AD, the code currently overwrites IS_CAPPING and PR_CONT_STATUS with "N" just before the lines that map "1" to "Y". Those mappings can never succeed. The stored values look like 1/2 codes. I'll map "2" to "N" and "1" to "Y" and leave anything else as it is. A blank value therefore stays blank instead of being forced to "N". That is a behaviour change worth checking against what IRAS accepts for those positions.

The crashes come from indexing `[0]` (and more) on DataRow arrays that may be empty or null. Record_V_CPF is checked for null but not for zero length, so I'll add a Length check. Record_AD and Record_refund are read later by fixed index, Record_refund apparently up to three entries in the additional-records block. Guarding every access would scatter conditionals through a long run of fixed-width appends. Instead I'll write a small helper. It returns an array of at least the requested length, filling gaps with detached rows from a scratch DataTable. Numeric columns default to "0" so ZeroFill gets a number, and date and flag columns stay blank. Existing rows are kept as they are, and longer arrays are not trimmed. I pad Record_AD to one row and Record_refund to three. The scratch table only has the columns I list. So I still need to go through every Record_AD and Record_refund column read later in the method and make sure each one is in the lists. A missing column would throw on a padded row, even though real rows have it.

For the ID number, when NEW_IC is blank I'll use EMP_PASS_AC_NO and write ID type "4". Otherwise I keep calling GetIDType on the NRIC. The meaning of "4" should be confirmed against the IRAS specification, because the nearby comment only mentions 1 for FIN and 2 for Work Permit. The same chosen number goes into positions 3–14, so the type and the number stay consistent.

The padded rows never enter any table. They only supply values to the formatter. Reading a detached row returns its default values, which is what I need. This avoids touching the real DataTables returned by the queries.

Tests should cover these cases:
- A PAYER_ID of "X" logs the header error, and "7" does not.
- An occupation of just "SEAMAN" with a passport and no NRIC raises no IR8B error.
- An empty V_CPF array and missing AD or refund rows produce a record with zero-filled amounts and blank dates instead of an exception.
- IS_CAPPING "1" becomes "Y" and "2" becomes "N".
- An employee with a blank NRIC gets the pass number and type "4" in the ID fields.